A GDB/MI string whose own contents end in an escaped quote comes back from the parser with that quote missing. For example, a value like 0x400860 "first" loses its final quote. Quoted strings should keep their full contents exactly as written between the delimiting quotes.

The lexer's CSTRING case takes the whole lexeme and calls Trim with a double-quote character. Trim removes every leading and trailing quote, not only the delimiters. Take a string such as "0x400860 \"first\"". The escaped quote just before the closing delimiter gets stripped along with the delimiter, which leaves a dangling backslash. The fix is to take the text between the first and last character of the lexeme, i.e. start at offset 1 with length minus 2. The token rule probably guarantees the lexeme always begins and ends with a quote. Escapes stay unprocessed, so the backslashes remain in the value, and callers relying on that see no change.

The test should pin this case down. Parsing ^done,value="0x400860 \"first\"" should give the value field with both escaped quotes intact. The existing assertions on error messages and console output cover the ordinary cases.